After a level's entity state loads, the level controller no longer hands cube-face connectors the right setup step. It also finds the starting cube by comparing checkpoint types against an unrelated action-result enum. Loaded levels should wire up connectors correctly and start on the section-start checkpoint.

Once entity state data is loaded, the controller sends each NavigationCubeConnector the message "InitializeCubeFaceConnection" and then sends "OnLevelEntitiesStateDataLoaded" to the entity. Because the call uses DontRequireReceiver, a name no connector handles fails silently and nothing happens. At this point the connection should be completed from restored state, not built from scratch, so I'm sending "FinalizeCubeFaceConnection". I still need to confirm the connector script really defines a method with that exact name; a typo would again go unnoticed.

The starting-cube search compares CheckpointTrigger.Type with EActionResult.START. Type is now the checkpoint's own Sequence enum, whose no-sequence value is now NONE, so the right comparison is Sequence.SECTION_START. I keep the first-match break as it is. If no trigger is a section start, startingCube stays null, so I should check how the caller handles that. A test should load a level with one section-start checkpoint and assert that its cube is chosen, and also that connectors end up connected after loading.